The component's current material can disagree with what the renderer actually shows. While the texture is applied it holds a reference to the copied material. If the renderer's material array is changed from elsewhere, or the selected index no longer points at that copy, the reference goes stale. After a restore it reads as null even though the object plainly has a material there. It should always report the material at the selected slot: the textured copy while applied, the object's own material otherwise. Updating texture settings must never modify the object's own material.

Right now `CurrentObjectMaterial` is an auto-property with a protected setter. The apply path creates a copy of the original material, or a new Standard material if there is none, and assigns it there. It then runs `UpdateProperties` on it and writes it into the renderer's `sharedMaterials` at `materialIndex`. Restore sets it back to null. So the value is a cached copy that only matches the renderer if nothing else touches the material array or the index. It never shows the object's own material at all.

I'll make it a read-only computed property that reads `ObjectRenderer.sharedMaterials[materialIndex]` on every access. That way it can't drift from the renderer. It returns null when there is no renderer or the index is outside the array; the bound check is `materialIndex >= 0 && < Length`. I'm not keeping the field and patching it in more places. Every external change to the materials or index would be another spot to keep in sync, and the renderer is already the source of truth.

This has a consequence for `UpdateProperties`. Its guard used to be "the cached material is null", which meant "not applied". With the new property, the object's own material comes back when nothing is applied. Without a new guard, the method would write shader, texture, tiling, offset and color into that original material, and possibly change its render mode. So I'll guard on `!IsApplied` as well as null. The method will work on a local taken from the property once, not repeat the getter, which copies the whole array each call. The apply path also has to change order. The copy is written into the array and assigned to the renderer first. `IsApplied` is set to true next, and only then does `UpdateProperties` run, so the property resolves to the new copy and the guard passes. Restore just drops the null assignment. Any other code that sets the property would no longer compile and still needs a look.

A test should check several things. After apply, the property is the same object as `sharedMaterials[materialIndex]` and is not the original. After restore, it is the original material. Calling `UpdateProperties` while not applied leaves the original's texture and color alone. An out-of-range index or a missing renderer yields null.